The log written for the "tsuikai" (additional survey) settings and results uses tag names from the observation family: ObsTsuidai, ObsTsuiTaka, ObsTsuiKyo, ObsTsuiHou and their Result variants. These entries are not observations. They record survey settings and survey results for the traverse, border and radial survey types. Anyone reading or parsing the log sees them filed under the wrong category. The settings and result sections should be tagged as survey-tsuikai entries, and each child section should carry a tag named for its survey type, so the log says plainly what each block holds.

Today WriteToLog for the tsuikai settings opens a top-level section with TagNo.ObsTsuidai. It then loops three times, reading the parameters for Traverse, Brder and Radial at each one's own level, and opens a child section with ObsTsuiTaka, ObsTsuiKyo or ObsTsuiHou. WriteToLog_TsuikaiResult does the same for results: ObsTsuidaiResult on the outside, then ObsTsuiTakaResult, ObsTsuiKyoResult or ObsTsuiHouResult, picked from each result's KanKubun. The problem is only the tags. The "Obs" prefix puts these blocks in the observation namespace, but they hold survey configuration and computed survey results.

My plan is to switch to tags that say what the blocks are. The outer settings block becomes SvyTsuikaiSetting and the outer result block becomes SvyTsuikaiResult. The children become Traverse, Border and Radial, and TraverseRes, BorderRes and RadialRes. I'd rather use clear survey-type tags than keep the old ObsTsui* members and just relabel their output. Keeping them would leave the enum misleading for the next reader. Everything else in both methods stays as it is: the loop structure, which ReadParam call goes with which level, the LogStart/LogEnd pairing, and the LogChildObsTsuiSetting call.

Other files have to change with this. The TagNo enum needs the new members, or the old ones renamed. Wherever a tag maps to its written text or number, that mapping needs entries for the new names. Any other code that uses the old ObsTsui* members has to be checked, and I'll search the project for it. Any reader or parser of the log that expects the old tag text probably needs updating too.

There are edge cases to check. The result loop uses three independent if statements, so a KanKubun outside those three types opens no child section. I should confirm the matching LogEnd calls behave the same way as before, since the pairing is not affected by this rename. Tests should pin down the tag written for the outer section and for each survey type in both methods, and that starts and ends still nest correctly.